In the HTTP client code, the awaited result of `PostAsync` and `GetAsync` is stored in a variable named `task`, even though it is already the `HttpResponseMessage`, not a Task. This misleads anyone reading or changing the status-code and body handling, because they may think it still needs awaiting. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same status checks, body reads, events and logging.

In the command-posting method, the variable `task` holds the already-awaited result of `_httpClient.PostAsync`, which is an `HttpResponseMessage`. Its `StatusCode` and `Content` are used in several places. For a `commandanswer` the event result is whether the status is OK. For a `vehiclestatusanswer` with status OK, the body is read, deserialized into a dictionary, and a `Vehicle` is built from the "response" entry. The name `task` is wrong for this, and a reader could easily think a Task still needs to be awaited. The same mistake appears in the GET helper, where `task` holds the result of `GetAsync(...).ConfigureAwait(false)`. There, any status other than OK increments `Error_HTTP_NOT_OK` and is logged under "AsyncGetClient".

I am calling it `response` because that is what it is. In the command method this puts `kvp.Key == "response"` right next to a variable of the same name. That is a little awkward, but one is a string key and the other is a local, so nothing clashes. I am keeping the work to a rename. I am not tidying the blocking `.Result` in the GET path, the repeated status check inside the loop, or adding disposal of the response, because any of those would change behaviour and should be reviewed on their own.

Every use of the old name in both methods has to change, including the `StatusCode.ToString()` in the log call, so that it compiles. Other HTTP helpers in the project probably use the same pattern and are worth a look. There is no new behaviour to test. Existing tests should still pass, along with a check that a 200 command gives `result` true and a non-200 GET still increments the error counter.